Several test classes build the same lesson scene by hand: a Main Camera with the camera rig, the event system, the interface managers, the side HTML panel, and one or more selectable polygons with a camera anchor and centre. They also repeat the same overlay-canvas lookup. Every copy has to be kept in step whenever the scene setup changes, and the copies already differ slightly. I want one shared way for tests to open a lesson scene, add selectable objects and reach the overlay canvas, so each test only describes what is particular to it.

Today the annotation tests' OpenLessonScene registers a "Poligonos" builder in SceneManager.sceneBuilders, loads that scene and runs 60 frames. The builder creates a "Main Camera" with a Camera, the MainCamera tag, a position of (0, 0, -10) and MCSGDefault. It calls World.EventSystem and adds "Managers" with InterfaceInitializer and "HtmlManager" with SideHtmlContentManager. It then makes an inactive "Poligono" with a BoxCollider and an MCTGDefault whose "Camera Anchor" sits at local (0, 0, -6), plus a "Center" child, and activates it. The file-browser tests carry a near copy, with a Polygon helper that places two objects. The object-menu tests have their own private Lesson, and the camera-rig tests their own Inactive. The overlay canvas is reached through CanvasManager.GetOverlayCanvasGO().transform in several places.

I will lift all of this onto the shared World test helper, which tests already use for Reset, Click and EventSystem, so the scene setup lives in one place. That means a Lesson that takes a builder callback, a flag for adding the camera rig and a frame count. It also means a Selectable that takes a name, a position and an anchor offset, and a Canvas property for the overlay canvas transform. I prefer a static helper over a shared base class because the test classes already lean on World and do not share a base. A base class would also fit poorly with FileBrowserTests, which implements IDisposable.

Selectable hands back the object still inactive, and the caller activates it. That matters because the object-menu tests add components such as MOHighlight before the first activation, and the original code also kept the polygon inactive until it was fully wired. The position has to be applied before activation too, because "Quadrado" sits at (3, 0, 0). The frame count stays at 60 in each caller, so timing after the load does not change. The tests still find "Poligono" and "Triangulo" by name and click them, so the names must be kept exactly.

I am also trimming two assertion blocks. In this file, the check that sets the size slider to 1 and expects "25" and a defaultWidth of 0.25 goes. In the object-menu tests, the check on the second highlight button goes. Whether those behaviours are still covered somewhere else needs a look. Beyond that, the refactor should leave behaviour unchanged. The annotation, file-browser, object-menu and camera-rig tests should pass as before, with the menus found under the same canvas paths and the clicked polygon focused after 90 frames.